When the phone app goes to sleep, backend discovery keeps searching, and after waking there is no guarantee it resumes on the connection page. Sleep should stop discovery, and wake should restart it on the same page. Also, the console player cannot yet simulate sleep and resume.

The current G14 test only checks that sleep sets Coordinator.Instance.IsSleep and that Config.AutoConnect reads false. After resume it checks that the NavigationPage still shows ConnectPage. Nothing in it looks at discovery, which is the part that keeps running in the background. I am changing the test to start the player with "--discover". It fetches the IBackendDiscovery global instance through DependencyService and asserts that IsDiscovering is true at start, false after SendSleep and true again after SendResume. The page check stays as it is. I am dropping the AutoConnect assertion, because what this test cares about is discovery, not that config flag.

The app's sleep and resume handling probably still needs to stop and restart discovery, and that is worth checking in the coordinator. To drive this by hand, the console player wraps Console.In in a reader. That reader turns "sleep" and "resume" into SendSleep and SendResume calls on the UI thread. Each one then reprints the screen as "wait 0" does.